The demo seed for the start database has no data for the claims commission service, so nobody can try that part on a fresh install. It needs a service type set up for physical and juridical persons and a few sample applications, routed to the district inspectorate. The seeded inspectorates must also use the numeric codes that applications and the redirect picker now refer to.

Today the seed creates two inspectorates, the main one and a district one, with string codes "00" and "01". After saving, it loads only the statuses seed. The claims commission applications identify their inspectorate by an integer field (Inspectorate = 2, CreatedInspectorate = 2). The inspectorate picker also hands back an Int32 code. So the Code property on Inspectorate is probably becoming numeric. The seeded values then have to be integers, and the sample applications need to match one of them. I give the main inspectorate 1 and the district one 2, and the samples point at 2.

I call the new claims commission seed from the same place as the statuses seed, after context.SaveChanges(). Its Load does a Single lookup on the "PretentionComission" service type for the region, so that type has to exist by that point. I still need to check that it is seeded before this call, because otherwise Single throws. The entity's other users, such as DAOs, filters and ordering by Code, also need a look for the type change. A test should check that the whole seed runs on an empty database and that each of the three applications resolves to the district inspectorate by code.